QueryMoveFeedback and QueryResizeFeedback take the feedback by ref, and the docs say the call may overwrite the caller's variable. The interop signatures marshal it in only, so the replacement never comes back to the caller. Callers should get the returned feedback object.

Today the moveFeedback and resizeFeedback parameters are declared ref IDisplayFeedback, but their only directional attribute is In alongside MarshalAs(UnmanagedType.Interface). The doc comment on QueryMoveFeedback says the caller's variable may be overwritten, and QueryResizeFeedback's comment says it works the same way. The attributes don't match that. With In alone, a reference-type parameter is probably marshalled only toward the callee, so whatever object the native side hands back is not copied back to the caller's variable.

The fix is to declare both parameters In and Out. I'm not changing them to plain out, because callers may pass an existing feedback object in as well. The same pair of declarations appears in several places: the interface declaration and a number of implementing classes across two namespaces. They all need the same change, or the interop signatures stop agreeing with each other. One doc comment elsewhere still says the result is not copied back, so it should probably be revisited. A test should check that after each call the caller's variable holds the object the native side returned.